In the menu manager, deleting a menu that sits under another menu removes its rows from the database, but the node stays in the tree until the form is reopened. Picking a new icon with the browse button also misbehaves when the program runs on Mono on Linux: the stored image name keeps the whole path, and the browsed icon is not handled as a newly chosen file on save. Both should work regardless of tree depth or platform.

After a delete, the handler finds the node by name with a deep search and then calls tviewMenu.Nodes.Remove on it. That collection only holds the root nodes, so a child node is never taken out and the tree keeps showing a menu that no longer exists. Removing the node from its own parent, with delNode.Remove(), works at any depth. The cbb lists are already rebuilt from a fresh query right after, so nothing else in that branch needs to change.

The icon browse handler takes the file name by cutting after the last backslash. On Linux the dialog returns forward slashes, LastIndexOf gives -1, and m_strNewImage becomes the full path. Path.GetFileName does the same job with each platform's own separator and is shorter, so I prefer it to fixing the index arithmetic. The harder part is txtIcon. My understanding is that the save code treats a backslash in that text as the sign of a freshly browsed file, as opposed to a bare name from the database. With forward slashes that check would probably fail, so I write the path back with DirectorySeparatorChar replaced by a backslash. That is a no-op on Windows. I still need to look at the save code to confirm exactly what it tests. Image.FromFile keeps using the real dialog path, so loading the picture is unaffected.

Tests should cover three things. Deleting a child menu must remove its node from the tree and its row from MENUS. Browsing an icon under a Unix path must store only the file name. Saving after a browse must treat the icon as new.